The spinning wheel keeps its cooldown timestamps (claim, static ad and video ad times) as culture-dependent date strings. When the device's culture changes between saving and reading a timestamp, the parse fails or gives the wrong date, so cooldowns break. The stored times should be read back correctly under any culture.

Today SpinningWheel writes HELLO, STATICTIME and VIDEOTIME with Convert.ToString(DateTime.Now), which uses the current culture. TimeCheck reads them back with Convert.ToDateTime, which also uses the current culture. If a date is saved under en-US and read under de-DE, the format differs, so day and month can swap or the parse can throw. I'll fix the culture for both writing and reading by passing CultureInfo.InvariantCulture to every Convert.ToString and Convert.ToDateTime call. I keep the string storage rather than switching to ticks, because values already saved in PlayerPrefs stay strings and the change stays small.

This driver program seeds VIDEOTIME directly, five minutes back, to push the video cooldown forward. That seed has to use the invariant culture too, or the wheel won't parse it. The test base sets the invariant culture by default. The ad test switches from en-US to de-DE around ClaimReward to check that the claim cooldown survives the switch.